The report leaves out the "action to be taken" for each record. The column for it sits hidden and bound to the visitor sequence number. Readers need to see the action to be taken for each entry, so this field should show on the printed report.

In the report's designer code, textBox18 is bound to the "VisitorSeqNo" data field and has Visible set to false. So it exists in the layout but prints nothing, and it carries a field readers don't need. The report still lacks the action to be taken. Rather than add a new control and fight for layout space, I'll reuse this hidden box. I'll point its DataField at "ActionToBeTaken" and make it visible. Its Courier New 8.25 font and location stay as they are.

The size is a concern. At 0.3125 by 0.1875 inches it is very narrow, so longer action text will probably be clipped or wrap. I'll keep the size for now, but the layout may need widening. I still need to check that the data source feeding this report exposes an ActionToBeTaken column, or the box will fail to bind or print empty. I also need to check that nothing else depends on VisitorSeqNo through this control. A test should render the report against sample data and confirm that each row prints its action value in this box.